The channel-type-to-string map only covers some channel types, mostly those with a matching personality-type LOV key such as the Capacity Plus and Linked Capacity Plus voice and data types. Many other channel types, including NBDTMF, Talkaround, Normal, SmartZone, CHANNEL_NXDN, Digitalphase1 and Digitalphase2, have no entry. Code that needs a string for one of those types probably fails or falls back to nothing. Every one of these channel types should resolve to a stable, predictable string, so that features which depend on channel type behave the same for all of them.

Today the method builds a local Dictionary of ChannelTypes to string, fills it with CP_PERSTYPE_Lov keys for a handful of types, and wraps it in a ReadOnlyDictionary exposed as ChannelTypeEnumStringMap. Any channel type that was never added simply has no key. An indexer lookup on such a type probably throws, and a TryGetValue caller gets nothing back. That gap is what I need to close.

Most of the missing types have no obvious LOV counterpart, so I'll map each one to its own identifier using nameof. I prefer nameof to calling ToString at runtime. ChannelTypes is combined with bitwise OR elsewhere, so it behaves like a flags enum, and ToString on such a type can come back as a different alias or a comma-joined list. nameof is fixed at compile time and survives renames through the compiler. The strings come out exactly as the identifiers are spelled, including odd casing like CHANNEL_NXDN_CAPMAX, DIGITAL and TorlalioTrbo. Any consumer that compares these strings has to expect those spellings, and I still need to check that.

The main risk is Dictionary.Add throwing on a duplicate key. That happens if any of these members is already added earlier in the method, or if two enum members share the same numeric value. Either way the type initializer would fail and break every user of the map, so I'll check the enum values and the earlier Add calls before relying on this. The read-only wrapper stays as it is, so callers still can't edit the public map.

Alongside this, the privacy alias converter changes its analog check from ChannelTypes.Analog to ChannelTypes.AnalogConv, together with Digitalphase1 and Digitalphase2. Other IsInChannel checks that use Analog probably need the same look. For tests, I'd like one that forces the map to initialize without throwing. Another should assert that each of the newly covered types returns its own name. A third should confirm that the existing LOV-backed entries, such as CpcData and LcpVoice, still return their CP_PERSTYPE_Lov keys.